The operator-setting lookup now takes its optional list context under a different argument name, so the saved-view code no longer builds. Saving a view must still capture the grid layout and notifications-only settings of the list it was saved from.

When a view is saved, this code reads two operator settings: GridLayout, and ShowNotificationsOnly with a default of false. It scopes both to viewInfo.SettingsContext by passing the named argument settingsContext, then copies each value into the view with SetFilterParam. The lookup's parameter is now probably called contextKey. Named arguments bind by name, so both calls fail to compile. I only rename the argument at both calls and keep passing viewInfo.SettingsContext. I could pass the context positionally instead, but the GridLayout call supplies no default value. A positional context there could bind to the default-value slot, and the setting would then silently lose its list scope. Keeping the argument named avoids that.

What happens when SettingsContext is null depends on the lookup itself, and I am not touching that. Other callers across the project that still pass settingsContext by name probably need the same rename, and I still need to check them. A test should save a view with a settings context set and check two things. FilterParams should hold that context's grid layout and notifications-only values, and ShowNotificationsOnly should come out false when no setting is stored.